When the background payment status check for SMS electronic payments (the Tejarat/Parsian check) throws, the failure vanishes without a trace. It should be recorded in the SMS error log, like failures of the SMS jobs, so support can find out why payment statuses are not updating.

Today PaymentBackgroundWorker_RunWorkerCompleted has an empty body. A BackgroundWorker catches any exception thrown in DoWork and hands it over in RunWorkerCompletedEventArgs.Error, so when nothing reads that property the failure is silently dropped. The status query can throw, for example when no financial database is configured, and nobody ever learns of it. The fix belongs in the completion handler. Wrapping DoWork in its own try/catch would be the other option, but the worker already hands the exception over, and the completed event is where it surfaces. I check e.Error for null and pass a message to CommonUtile.SaveSmsErrorLog, prefixed with "GetPaymentStatusByTejaratParsianPay==> ". The message holds the error's Message and, when there is one, the inner exception's message on a new line. That needs using directives for System and CalneRex.Common.

A test should point CommonBll.WorkingPath at a temporary folder and select the Parsian payment type. It then starts the worker through BgWorder, waits for DebugFolder/SmsErrorLog.txt to appear, and checks that it holds that prefix. With no database configured, the query throws on its own, and the test restores the saved settings afterwards.